After the four video categories load, the page's height is set from a fixed offset plus a computed total. That figure does not match where the last section ("安全知识") actually ends. Its bottom, including the pager bar, can fall outside the scrollable area. The page should be exactly tall enough to reach the bottom of that last section.

Today, in both places where the height is set, the code assigns this.Height = 168 + totalheight. It does this through Invoke when InvokeRequired is true, and directly otherwise. The 168 is a hard-coded allowance for the headers and margins, and totalheight is accumulated from the video tiles. This is fragile. The tile size is changing in UCVideoInfo from 170 to 162 tall, and any drift between that arithmetic and the real layout leaves the page too short or too tall. That is probably how the pager bar of flowPanelanquankechengzuo ends up unreachable. The layout already knows the real answer. flowPanelanquankechengzuo is the last section, so its Bottom is where the page should end. I set Height to that value in both code paths instead of patching the constant.

Both branches must change together so the threaded and direct paths agree. The test should wait until totalheight is greater than 0 and page.Height equals safety.Bottom. It should also check that the LittlePageBar's bounds lie within the safety panel's ClientRectangle.